The Reinterop-generated C# callbacks for the BelsadexUintVec4 constructor overloads (ulong, byte and ushort components) store the new struct in a temporary local called __result and then copy it to *pReturnValue in a second statement. The local does no work. It adds noise to large generated files that people read and review. The same two-step pattern shows up in the matrix, metadata and raster overlay callbacks. I want these bodies to write the value straight to the return slot, with no change in behavior, so the generated code stays short and consistent.

Each BelsadexUintVec4 construct callback builds the struct with new global::BelsadexForUnity.BelsadexUintVec4(x, y, z, w), stores it in a local __result, and then assigns that local through pReturnValue. The ulong, byte and ushort overloads differ only in parameter types. Their comments explain the component ranges and that the native side must supply writable storage sized for a BelsadexUintVec4. The local is written once and read once, so it only makes the code longer. The same pattern appears elsewhere under other names: lv0 in the matrix and vector callbacks, returnValue in the metadata callbacks, and result in the overlay getters that return directly. Since it recurs that widely, it probably comes from the generator templates and is not hand-written per file.

I want to collapse each body to a single assignment, *pReturnValue = new ...(x, y, z, w). Evaluation order does not change. The constructor runs first, and then the value is copied through the pointer. If the constructor throws, nothing is written in either form. I am keeping the comments, because they describe the calling contract and the component ranges, and those still hold. I considered keeping the local for debugging, but it is a struct copy with no side effects and it makes the generated output look inconsistent. The simpler form is cleaner.

Several other generated files have to change in the same way: the matrix and vector callbacks, the metadata value-type callbacks, and the overlay and primitive-features getters that return values directly. Any hand-maintained copies or generator snapshots also need updating to match. A test should check that each overload still writes the expected x, y, z and w into caller-provided storage, including boundary component values such as 255 for byte and 65535 for ushort. It should also check that the generated source no longer contains the intermediate local.